The "Open a line" guided tour only works when the player has already opened the network menu. If the tour is started from the agenda before that menu has ever been opened, it cannot point at the line creation button. It should wait for the menu to open and then point at that button.

Today OpenLineCreationStep starts SetStopButtonOnMenu and SetNextRoutine straight away with lineCreationMenuButton. That field is only meaningful if the button already exists, and the button lives inside the Transition Popup's ReseauCat. If the popup has never been opened, the reference is probably null or stale, so the tour step breaks. The existing test hides this by opening "Reseau" and waiting for CreationLigneButton before it clicks the agenda.

My fix is to turn the step into a coroutine. It first yields on WaitForPopup<TransitionPopup>("Transition Popup"). In the callback it sets lineCreationMenuButton from ReseauCat.CreationLigneButton's UIEventTrigger, using GetComponentInChildren with includeInactive true, because parts of the popup may be inactive. Only after that does it start the two routines. I prefer this to forcing the popup open, because the player keeps the choice of when to open it. I still need to check how WaitForPopup behaves when the popup is already open. The test should no longer open Reseau first. It should go straight to the agenda objective and check that the tour box shows "GuidedTour/OpenLine/Network".